Daily bonus streaks are miscounted: after skipping more than a day, a player's streak keeps growing instead of starting over. Asking for the premium (VIP) bonus list also applies that bonus as a side effect, and a missing or empty stored bonus history can break things. These should behave correctly.

Right now GetBonusHistory passes whatever BonusHistoryHolder.Deserialize returns straight to its callers. With an empty or absent bonusHistory pref, that result is probably null, and every caller would then dereference it. Falling back to a fresh BonusHistoryHolder keeps first launches and wiped prefs working without null checks at each call site. In the streak logic, the branch where nowDay - usedDay > 1 updates lastUsed but still sets chainedUse to chainedUse + 1. That is the same reward as playing on consecutive days, so a missed day costs nothing. The streak should reset to 0 there, and the same-day and next-day branches stay as they are.

ProcessAndGetPremiumBonuses both builds the response and calls bonus.Process on the VIP rubies bonus. A getter should only report, so I will drop the Process call and have it just return the list. Whether the VIP bonus still gets processed at the right moment elsewhere needs a look. Tests should cover three things: empty prefs yield a non-null history, a gap of two or more days resets chainedUse to 0, and calling the premium getter leaves the history unchanged.